The dynamic function ID ranges handed out by FunctionInfoController are hardcoded as bare numbers: windows, dialogs, methods, actions, UIP windows and UIP dialogs each get their own literal pair. Any other code that needs to know whether an ID is dynamic, or which kind it is, has to repeat those numbers or guess them. The ranges should come from one shared, named definition next to the other known function IDs. The allocation ranges themselves should not change. That way the generator and any consumer cannot drift apart.

Today FunctionInfoController builds six DynamicFunctionIdGenerator instances from literal pairs: 1000–1100 for windows, 2000–2100 for dialogs, 3000–3100 for methods, 3500–3600 for actions, 4000–4100 for UIP windows and 5000–5100 for UIP dialogs. Those numbers exist only in these field initializers. Anything that needs to classify a function ID, such as routing or a UI check, has nowhere to look them up. The magic numbers are the problem: they are an implicit contract.

I'll define first/last constants per category under KnownFunction.Id, since that is probably where the fixed function IDs already live, and point each generator at them. A separate static class or an enum of ranges would also work. Keeping the constants beside the known IDs makes overlaps with fixed IDs easier to spot, though. It also leaves the generator constructor signature untouched. The constants must carry exactly the current values, so allocation behaviour stays identical. I need to check whether the generator treats the upper bound as inclusive or exclusive. The "Last" name implies inclusive, and if the generator is exclusive the name would mislead. Either way I keep the numeric values the same and only fix the naming if it turns out wrong. I also need to confirm that the constructor parameters' type matches the constants' type, or that they convert implicitly. The _DynamicIdGenerator dictionary maps UiEngineWindowType to these same instances, so it needs no change.

After this, other places that hardcode these numbers should switch to the constants. That is a follow-up search across the project. A test should pin down that each generator's first issued ID equals its First constant and that exhaustion happens at its Last bound. A second test should check that no two ranges overlap and that none collides with a fixed KnownFunction ID.